The generated Create…Model conversion helpers give the freshly built model inconsistent local names: usually modHelperData, sometimes just a. This makes the helpers harder to read and compare. The wanted outcome is one plain, consistent name across all of them, with behaviour left exactly as it is.

In the DetectCamoOnAbilityModel conversion operator, the constructor gets args.name, args.lifespan and args.mutatorId, and the result is held in a local named modHelperData. If lifespanFrames is nonzero it is written, then Lifespan if nonzero. After that, OnCreate receives the object, and the object is returned. The name suggests mod-helper metadata rather than the model being built. The AddTagToBloonModel helper uses the single letter a instead. Neither name says what the variable holds. I'm renaming the local to model here and in the sibling helpers (Deploy, DesperadoMark, the Destroy* family, AddTagToBloon and others) so every helper reads the same way.

This is a pure rename. The constructor arguments stay the same, and so does the order of the two zero-guarded writes, lifespanFrames first and then Lifespan. OnCreate still runs last, on the same instance that is returned. Because the variable is local, nothing outside the method can depend on it. No new test is really needed. An existing test, if there is one, should still show that with lifespan 2 and the other two left at 0 the model keeps its constructor values, and that a nonzero Lifespan is the last value written.